Other code, including MultiLegSpreadMgrAlt, needs to check which characters a synthetic symbol's name may contain. Right now the legal-character matcher is internal and can't be reached from outside. It should be exposed publicly under the names those callers expect, so they share one definition.

Today the class keeps `legalMatcher` as an internal static CharMatcher. Its intent is letters, digits and the characters in ALLOWABLE_EXTRA_CHARS, and it sits next to VALID_NAME_CRITERIA. Code outside the assembly can't reach it. Callers elsewhere, MultiLegSpreadMgrAlt among them, probably refer to it under their own names (SYM_FORM_CHAR_MATCHER and ValidSymbolChars). I'll expose both names as public read-only properties that return `legalMatcher`.

I'm not making the field public, and I'm not building a second matcher from ALLOWABLE_EXTRA_CHARS. Both properties return the same instance, so there is one source of truth and no chance of drift. The properties are getters only, so callers can't replace the matcher. One thing still needs a look: where `legalMatcher` is initialised. If it is set lazily, the getters could return null before that runs. A test should confirm that both properties return the same non-null matcher, that it accepts each character of ALLOWABLE_EXTRA_CHARS plus letters and digits, and that it rejects something like a space. The call sites in the other files also need updating to use these names.